The echo line buffer loses track of its own state. After the line width changes, lines that were thrown away still count as ready and their slots never come back. A write that fails also keeps its slot. Over time writers stall, and a reader can hang or read stale lines. The counts should always match what is actually buffered, so streaming keeps going across width changes and write errors.

The buffer tracks lines with two semaphores, `_freeEchos` and `_readyEchos`. Setting a new line width reallocates `_blockOfEchos` and rewinds `_writeCount` and `_readCount`, and the comment says the semaphore counts are left alone. So every discarded line still counts as ready, and its slot stays taken from the free count. The write path has a similar leak. When the copy throws, the catch only logs and returns false, and the slot taken for that line is never given back. Each failure shrinks the capacity until writers block for good. In the read path, `bulkSize` is taken from `_readyEchos.CurrentCount` before `_lockObj` is entered. If a width change, which probably holds the same lock, empties the buffer in between, the untimed `_readyEchos.Wait()` inside the lock can block while holding it.

My fix has three parts. On a width change I drain `_readyEchos` with non-blocking waits and release one free slot for each line drained, rather than rebuilding the semaphores that other threads may be waiting on. In the catch I release the free slot. I move the `bulkSize` snapshot inside the lock. Tests should check two things. After a width change with lines buffered, a writer can still fill the whole buffer and a reader gets no old lines. A failed write does not lower the capacity.